The desktop sign-in page has several problems. The domain sign-in key is a placeholder compiled into the program, so each deployment cannot supply its own; it should come from configuration under DomainAuth:Key. If the steps after a successful Windows sign-in fail, the exception escapes instead of showing the user an error message. The Windows-account fallback returns the capitalised display name where the plain account name belongs. The Windows identity objects it obtains are also never released.

Right now `DomainKey` is a constant holding a placeholder string, so every build carries the same value and a deployment cannot set its own. I'll inject `IConfiguration` and read `DomainAuth:Key` through a property. When the setting is missing it yields an empty string rather than null, so callers that expect a string don't break. That means each deployment has to add the setting; someone still needs to check which config sources the desktop host loads. `WindowsIdentity.GetCurrent()` returns a disposable object that is never disposed in either place that calls it, so both get `using var`.

In the Windows login path, once the attempt reports success, `HandleSuccessfulLogin` is awaited. Anything it throws currently escapes and skips the `errorMessage` handling. I'll wrap that one call and set `errorMessage` to "Login failed: " plus the exception message, and keep the `return` so the rest of the method doesn't run. In the fallback that splits `identity.Name` on the backslash, the first tuple element is probably meant to be the account name, but it receives the capitalised `displayName`. I'll pass the raw `username` and keep `displayName` as the third element. A test should check that the key comes from configuration and is empty when unset. It should also check that an identity like DOMAIN\jdoe yields "jdoe" first and "Jdoe" third, and that a throwing success handler sets `errorMessage` and does not propagate.